In Callum's first conversation level, option 4 keeps coming back even after the player has already chosen it. It should appear only once option 2 of level 3 has been chosen, and it should go away for good once it has been picked, so the same line is not offered again.

Right now Conv_J05_Callum_Lv1 removes option 4 when option 2 of level 3 has never been chosen, or when option 4 of level 1 has never been chosen. So the second check demands that option 4 was already chosen before it can show. Taken at face value, that means the option could never appear for the first time. Once it has been chosen, it stays available forever. The test is inverted: the intent is a one-shot option, so the removal condition should fire when Conv_Option_GetChosenTimes("J05_Callum", 1, 4) is greater than zero.

I keep the level 3 prerequisite exactly as it is. I flip only the second comparison and reword the comment to match. A test should pin down three cases. With level 3 option 2 unchosen, option 4 is absent. With it chosen and option 4 never picked, option 4 is present. After option 4 has been picked once, it is absent.